When something goes wrong in the plugin, such as a swallowed exception, a slow spawn step, or sustained slow frames, nothing useful reaches the log. We want each fault logged once, not on every repeat, and slow spawn steps and runs of slow frames reported, so performance and error reports can be diagnosed.

The only change here is a test. It assumes a diagnostics layer: Safe.Err for reporting a caught exception at a named place, Perf.Start and Perf.Stop for timing a spawn step, and a frame probe that Plugin.Update drives. The test harness exposes Host.Boot, Host.Mark, Host.LogSince and Host.Frames. Whether these already exist in the right form still needs a look in the rest of the project. What the test pins down is the observable log output. Reporting the same place and exception type twice must produce exactly one line that mentions both, so repeats are suppressed rather than flooding the log.

A timed step of at least 5 ms must log "Slow spawn step: test step took", so the threshold has to be at or below that. Seventy frames of 0.05 s each add up to about 3.5 s of slow frames, and that must yield a "Slow frames: " line. The comment in the test sets the bar at more than three seconds. Reading the log from a mark keeps the test independent of any earlier output.